Several things go wrong when a hex file is opened or data is edited by hand. A file the loader refuses leaves the code buffer half filled and the checksum stale; it should leave the buffer blank and redraw the checksum. Opening a PIC18 file does not show its configuration words or update the checksum. Unit ID and test-memory cells accept any characters, and typed values never reach what the writes use. A 14-bit code word can be typed above 3FFF. "Select all" in the hex-file view selects nothing under Mono. All of these should behave correctly.

Today the open routine points FileOpenSave.CodeInHex at FileOpenSave.Code, then calls バッファ消去 and the loader. Sharing the array is how the blanking reaches the words the file does not hold. The cost is that the loader writes straight into Code. When 読み込み処理 rejects a file partway, for example on a bad character, Code already holds the records read before the error. The routine then returns False without redrawing, so the checksum in the status bar still reflects the earlier program.

I want to blank first and then hand the loader a clone of the blank Code. The loader makes Code that array only when the whole file was read, so a refused file never touches the real buffer. The clone still starts blank, so unheld words keep their erased values. On failure I also call チェックサム表示 before returning, because the buffer has just been blanked and the old sum is wrong. I considered keeping the shared array and re-blanking on failure, but that depends on the order of the steps and is easy to break. The clone keeps the two buffers cleanly separate.

For Core 16 the file's configuration lands in Device.BufL/BufH, but コンフィグ表示１６ビット probably shows CfgL/CfgH, so the text boxes keep the old values. I copy the seven bytes of each into CfgL/CfgH before displaying them, then redraw the checksum. The checksum presumably covers configuration, and a test should confirm it actually changes.

The hex-file copy and select-all menus call SelectAll, which under Mono selects nothing after text was added with AppendText. Select(0, TextLength) does the same job and works on both runtimes.

Two grids need fixes to accept edits:
- DataGridUnitID and DataGridTestMem join the EditingControlShowing handler so only hex digits and backspace get in.
- A new CellEndEdit handler parses the cell and writes the value into Device.UnitID or FileOpenSave.TestMemData, in the layouts 表を作る and DialogTestMem.メモリ表示 use. For Core 12 and 14 each test-memory cell is two bytes at a stride of two. For Core 16 it is one byte. Otherwise it is three bytes at a stride of four. Unit IDs always show as six digits.
- Prefixing "0" before parsing keeps an emptied cell from throwing.
- The cell is reformatted with Dec2Hex to full width.
- Bytes are stored low first.

Separately, セル書き込み masks a DataGridCode value to 3FFF on 14-bit devices, since a four-digit cell can otherwise hold bits the device lacks.

Tests should pin down several cases:
- A refused file leaves Code as FF 3F in the first word, the grid shows 3FFF, and the checksum is not the loaded program's.
- A PIC18F452 file shows its user IDs and masked config bytes, changes the checksum, and saves the config record unchanged.
- Select-all selects the full text.
- The calibration test types "456" into test-memory cell (2,2) instead of poking TestMemData directly. That should put 56 and 04 at bytes 18 and 19, which matches the old hand-set values.